The outbound offer export and the nearby store and POS grouping code contain leftover locals that are computed and never read. Inside several GroupBy projections an ordered "first" element is built and then ignored, and the offer loop copies OfferType into a misnamed priceB variable only to pass it on. There is also a comment that points to a hard-coded line number, which is already wrong as the file changes. This noise makes the export harder to read and review. I want it cleaned up with no change to what gets queried or exported.

Right now the GroupBy projections over StoreCode, PosNo and the OfferNo/OfferType pair each build an anonymous object from the group. They order it by the key field and take FirstOrDefault into a local called data. Nothing reads data. Each projection returns a new object built only from x.Key. So each group pays for a sort whose result is thrown away, and a reader is left guessing whether data once mattered. The same pattern, an objIdocFile that is never read, sits in the inbound LogFileHistory grouping. The inbound services also have an unused _stt and a log variable holding a return value that goes nowhere, so I am tidying those in the same pass.

The simplest fix is to delete the dead locals outright and keep the return-from-key projections. I could instead rewrite each group as a plain Select on the key followed by Distinct. But that changes the shape of the code more than this cleanup needs, and the GroupBy form is used the same way across the services. In the offer loop, priceB is just row.OfferType under a name that hints at a price. I pass row.OfferType straight into the parameter object for SP_GET_OFFERBUY_ETON, so the call is clearer about what it sends.

The comment above offerHeader says "line 336" looks the headers up by OfferNo. That number goes stale with any edit, and it does so here as soon as the code above it shrinks. I am rewording it to point at the offer loop below instead.

Edge cases are few. The removed expressions are LINQ-to-Objects over groups that are already materialized, so dropping them changes neither side effects nor exceptions. FirstOrDefault on a non-empty group cannot throw. For LogInterfaceSave I keep the call and drop only the assignment, so the start entry is still written. A test should check that the store, POS and offer lists still hold one entry per distinct key. It should also check that SP_GET_OFFERBUY_ETON still gets the same OfferNo and OfferType pair for each offer.